The rotary tambour configuration screen no longer builds against the current bin-fetching API, so its column moves cannot be used. It should build again, and commanding a column should reach the chosen target and report back just as it does now.

To move to a column, the configuration code stores `mCommandedColumnTarget`. It then starts a `BinFetcherWrapped` built from `BinFetcher.RotaryTambourBin(mStackAddress, (int)target)`, and the result goes to `OnBinFetcherResult` along with `openDoor`. The bin type probably needs two more arguments now. Callers across the project are being moved to fuller constructor signatures, passing `null` or other neutral values where they have nothing extra. This call needs the same treatment.

I'll pass 0 for both new values at this call site. I won't add an overload or default parameters to `RotaryTambourBin`, because that would hide the new inputs from callers who should choose them on purpose. Before relying on this, I need to confirm that 0 really means "no extra positioning" for both values, so a plain column move behaves exactly as before.

The `GuiShared.ExceptionHandling` import in this file probably no longer has a user, so I'll remove it as tidy-up.

A test should check that commanding a column fetches the bin at `mStackAddress` and the requested column. It should also check that `openDoor` still reaches the result handler unchanged.